Two siege/trap tests are brittle. The trap test asserts that every unit of the player's troop is at full health after the trap bursts. That proves nothing about the trap and breaks whenever anything else hurts them. The gate test finds the camp gate troop by counting its units. Both should check what they mean: the trap harms only the enemies in its range, and the gate troop is the one the gate leads.

Right now the trap test marches the enemy over the placed trap. It then checks that some enemy unit lost health and that all of `troop.Units` are still at max HP. The second check is meant to show the trap does not hurt its own side, but it really tests the whole battle. If the player troop takes a hit from anywhere during the seven-second wait, the test fails for reasons unrelated to the trap. The first check is loose too, because any damaged enemy passes it. I want to capture `placed._tuInEffectRange` just before the enemy moves and assert three things about it: it is not empty, every unit in it belongs to `Scenes.EnemyGroup`, and every one is below max HP. That ties the damage to the trap's own range list. It assumes the list is the same collection the trap fills and hits, which probably still needs a look. The grenade test elsewhere has the same blanket full-health check on the troop, and it goes for the same reason.

The gate test picks the gate troop with `Units.Count == 1`. That is an accident of the setup and would match any other single-unit player troop. Selecting by `CaptainUnit is TroopUnitBuildingGate` names the actual property. `Single` still fails loudly if there is more than one gate troop or none.